Exporting a payment or settlement Excel report for an empty period goes wrong. When the list has no rows, the range addresses for formats, borders and recalculation come out backwards (for example the border block becomes A14:O12) or end above the first data row. The export should still produce a clean sheet with the template's first data row kept, just blank.

In this file, two exports build their range addresses from the number of items. The first tracks `index` as the last data row and then recalculates T14:T and W14:W up to it. The second, for `lOGISTICS_AICs`, formats columns L and M from row 14 to Count+13. With zero items that end row is 13, above the start. The border block explicitly falls back to "12", so it becomes A14:O12, a reversed range. In the `index` export, with an empty list, the recalculation address probably ends before row 14 as well. The fix I choose is to clamp each end row to at least the first data row. I clamp `index` to at least 14 and use Math.Max(Count, 1) for the L and M formats. I also change the border fallback to "14".

I want one empty, formatted row. I do not want to skip the styling when the list is empty, because the footer layout relies on those row positions. The sibling exports need the same clamp, with their own start rows (16, 18, 4) and the same treatment of their running-row strings. A test should export an empty list and check that every styled and calculated address starts at or before its end row and that the file opens. It should also check that with three items the ranges are still A14:O16 and L14:L16.